The search code gets a new WCF proxy from ftSearch.NewProxy for suggestion lookups and for ContextorSearchAny, but never releases it. Under steady use, open channels build up and can exhaust connection limits. Each proxy should be released once its call finishes, whether the call succeeds or throws.

Right now the suggestion method assigns ftSearch.NewProxy to a local and lets it go out of scope without closing it. The method that calls ContextorSearchAny inside a try/catch likewise leaves its proxy open. That proxy is probably created earlier in the same method, which I should confirm. Every search therefore leaks a channel until the runtime reclaims it. In the suggestion method, a using declaration disposes the proxy at method exit on every path, including exceptions. That is simpler than a try/finally and needs no restructuring. I still need to check that NewProxy returns an IDisposable type and that the project's language version accepts the declaration form.

In the ContextorSearchAny method, I want the proxy disposed right after the single call. Wrapping that call in using (proxy) inside the existing try does this. Any exception from the call, or from Dispose on a faulted channel, reaches the existing catch instead of escaping. I need to check that the proxy is not used again after this point in that method. A test should show that the proxy is disposed exactly once on both the success and the exception paths.